Spiders and bats that are spawned as copies, with names like "Bat(Clone)", die silently: they give no score, play no death animation and do not fall. Also, a spider or bat that is already dead still reacts to further hits. Copies should die like the originals, and a corpse should ignore hits.

Right now ReceivingImpact decrements impactEndured whenever the object is not invulnerable, and once the count reaches zero it picks the death behaviour by exact name equality against "Spider" and "Bat". An instantiated copy carries a suffix such as "(Clone)", so it falls through to the generic path. That path just destroys the object after the delay, with no score. Separately, nothing checks alive. A bat that has already died takes another click, sees impactEndured still at or below zero, and runs its death branch again, adding 55 to Simulator.desireScore a second time. I'll require alive alongside !invulnerable before anything happens. I'll match on the name prefix with StartsWith, which is less invasive than renaming spawned objects or introducing a type field.

StartsWith is loose: any name beginning "Bat" or "Spider" matches. That's acceptable for this project's naming. The existing test should change so that it clicks the bat past death and checks that the score stays at 55. The Destruction reset changes in the same patch to make respawned objects visible again, so the test no longer has to reactivate the plant itself.